The settings setup creates the data folder and sets the screen size, but it never names the game's physics layers or sets up 2D collisions. Code that looks layers up by name (entities per faction, detectors, corpses, obstacles, resources) therefore gets no valid layer. The game's layers need to exist from layer 8 onward at startup. Detector layers should collide with nothing unless explicitly allowed, so units sense only what they are meant to.

Right now the static settings routine only creates Engine.Persistent_Data_Path and copies the screen width and height into Engine. Nothing assigns names to layers. Other code, such as Sprite_Logic moving its object onto the controller's entity layer or a corpse layer through LayerMask.NameToLayer, probably gets -1 back for every game layer. The level build also adds a LayerCollisionMatrix to the managers and expects the detector layers to be there. I'll keep one public table indexed by layer number. It holds Unity's built-in names first, with null for the unnamed slots up to 7, and then the LayerNames constants from layer 8 on. Each non-null entry gets passed to Engine.Set_Layer_Name. Keeping it as a table means layer order is defined in one place and other code can read it.

For collisions I'm going with deny-by-default. For each of the three detector layers I call Physics2D.IgnoreLayerCollision against all 32 layers, and LayerCollisionMatrix then re-enables the pairs each detector should sense. Building the whole matrix here would duplicate what that component already lists. The ignore loop has to run after the names are set, or NameToLayer returns -1. A test should check that NameToLayer of each LayerNames constant matches its table index from 8 on. It should also check that a detector layer ignores every layer right after Settings runs.